Several identifiers in the game manager code are misspelled. Examples are the seconds counters used by the monster and nightmare timing, the night-transition method, the method that saves the player's flashlight state before a scene change, the parameter that carries the death reason to the game-over panel, and the public method that turns off the flashlight. The typos make the code harder to read and search, and they invite new mistakes whenever someone calls these members. Please correct the spellings throughout so the names read properly. Gameplay behaviour should stay exactly the same.

The current code works, but its names are full of typos. In GameManager the timers are called secondsConut and secondsConut2. The night handler is OnNaight, and both the day/night check and SleepOnDay call it. LoadSceneByDoorId calls a private savaPLayerFlashOnScene through the static gm reference to write the flashlight's power and open state into DataManager. GameOver takes a dieResonText parameter and passes it on to UIManager.ShowGameOverPanel. OnDay calls CLoseFlash on the player's FlashLight component. None of these spellings changes behaviour. They only make the code harder to grep and easy to get wrong.

I am fixing this with a straight rename: secondsCount, secondsCount2, OnNight, SavePlayerFlashOnScene, dieReasonText and CloseFlash. I am not adding wrapper methods or keeping the old names as aliases. Most of these members are private, and a parameter name does not affect callers in C#. The only public one is CloseFlash on FlashLight. Keeping a misspelled alias would leave the very thing I am trying to remove. The save method also moves to PascalCase to match the other methods in the class.

The cross-file part is CloseFlash. FlashLight defines it and calls it in three places internally: in its start-up path, when the battery runs out, and in the toggle. All of those calls need the new name along with GameManager's call in OnDay. Any other script that calls CLoseFlash would fail to compile, so I still need to search the project for remaining references. That includes UnityEvent bindings on buttons set up in the Inspector, because those are stored by method name in scenes or prefabs and break silently rather than at compile time. SavePlayerFlashOnScene and OnNight are private, so nothing outside GameManager can depend on them. The counters are private fields, so renaming them does not touch any serialized data.

I do not plan a dedicated test for a rename. What matters is that the project compiles and that behaviour is unchanged. The nightmare timer should still add Time.deltaTime to secondsCount2 and compare it against nightmareSeconds. Going to night should still run CheckDiary and PostManager.NightPost. A door transition should still persist the flashlight state. A quick play-through covering day, night, a scene change and a flashlight toggle, plus checking the button wiring, should confirm this.